The font dialog in Ethos.GUI.Dialogs works, but its event handlers have misleading names that make the code hard to follow. The background colour box calls a handler named after a footer colour box. All four text-effect checkboxes (bold, italic, underline, strikeout) share a handler named after strikeout alone. The web-fonts checkbox uses a generic designer name, and the font list handler has a stray "_1" suffix. Each handler should be named after the control or role it serves, so readers understand the wiring at a glance. Runtime behaviour must not change.

This dialog's designer-generated wiring connects controls to handlers whose names no longer describe what they handle. BGColorBox.Click goes to FooterBGColorBox_Click. That name is misleading, since the control is plain BGColorBox and nothing in the handler is about a footer. It shows ColorDLG and leaves the colour unchanged if the picker is cancelled. BoldChk, ItalicChk, UnderlineChk and StrikeoutChk all hook CheckedChanged to StrikeoutChk_CheckedChanged, which only calls updatePreview(). Someone reading BoldChk's wiring would reasonably suspect a copy-paste bug. WebChk goes to checkBox3_CheckedChanged, which calls updateFontList(!WebChk.Checked). FontListbox goes to FontListbox_SelectedIndexChanged_1. The "_1" suffix is the kind the designer adds when a name is already taken, but the reason for it here is unclear.

The cause is only naming, so the fix is to rename each handler and update its subscription to match. For the four effect checkboxes, one shared handler is right, because all four do the same thing: refresh the preview. Splitting them into four identical methods would add noise, so I keep one method and give it a neutral name, EffectChk_CheckedChanged. The other three become BGColorBox_Click, WebChk_CheckedChanged and FontListbox_SelectedIndexChanged, which follows the ControlName_Event convention the designer itself uses.

Before naming the font list handler FontListbox_SelectedIndexChanged, I have to check that no method with that exact name and signature already exists in the class. If one does, the rename won't compile, or it will clash with a leftover stub. There is an empty handler just above it whose name I should check. If it turns out to be an unwired FontListbox_SelectedIndexChanged, it should be removed. I also need to search the class and any partial or related code for other references to the old names. Any direct calls or other subscriptions must be updated too, or the build breaks. That means references to StrikeoutChk_CheckedChanged, checkBox3_CheckedChanged, FooterBGColorBox_Click and FontListbox_SelectedIndexChanged_1.

The changes sit inside InitializeComponent, which the designer regenerates. Because I rename the methods and the matching += lines together, the designer will keep the new names when it regenerates. Renaming through the IDE's event grid would give the same result. Editing the code directly is fine as long as both sides stay consistent. The method bodies stay exactly as they are. The colour-cancel behaviour, the preview refresh and the inverted WebChk.Checked argument to updateFontList are all untouched.

Edge cases are few, because the behaviour is the same as before. Each control still gets exactly one subscription. I must not attach two handlers to one event by mistake, because a doubled subscription would run updatePreview twice per toggle. The FontListbox handler body still only acts when SelectedItems.Count is greater than 0, and that check stays unchanged.

A test, likely a manual or UI-level one given this is WinForms, should check four things. Toggling each of Bold, Italic, Underline and Strikeout refreshes the preview. Toggling the web-fonts checkbox filters the font list. Selecting a font still updates the selection. Clicking the background colour box opens the picker, and cancelling it leaves the colour as it was. A successful build is the main guard that every subscription points at a method that exists.